When the digital clock animation switches its display from days to hours, the countdown suddenly shrinks. With Duration set to 1 day it restarts at one hour instead of 24. The total time must stay the same after the unit changes.

In the else branch, when TimeUnit is Units.day, the code moves the unit down to Units.hour and relabels txtUnit1–3 as hour, minute and second. It also recomputes durationInSeconds as Duration * 60 * 60. Duration is still a number of days at this point, so that product only gives one hour per day. The existing comment even says Duration 1 becomes 3600 s, which documents the bug rather than the intent. The fix is to keep the day total by multiplying by 24 as well, so Duration 1 gives 86400 s. Only the unit used for display should change.

I could recompute from the current durationInSeconds instead, but this branch already derives the value from Duration. Keeping that pattern is the smallest consistent fix, and I'll update the comment to match. I still need to check whether other unit branches convert Duration the same way. A test should pin down that a Duration of 1 day, after switching to hours, yields 86400 seconds and hour/minute/second labels.